The Desktop wrapper classes need to build cleanly again, starting with Connection. Connection uses a typed native reference, m_Impl, that it never declares itself. Several type names in it, such as Files and ISInfoObject, are written unqualified and can resolve to the wrong type now that similarly named types exist in the Internal namespaces. The wanted outcome is that Connection compiles against the current internal interfaces and behaves exactly as before. GetFilesEx and GetSourceFiles must still return the public Files collection, and null when the native side returns nothing.

Connection is a partial class over the native AlraLios.Enterprise.Desktop.Internal.ISConnection. Its internal constructor hands the same object to the InfoObject base through an unqualified ISInfoObject cast, then stores it in m_Impl. Every member checks m_Impl for null, throws ObjectDisposedException when it is null, calls the native method, and keeps m_Impl alive. A null result is passed through, and anything else is wrapped in a new Files. In this part of the class m_Impl is used but never declared, so I expect the build breaks here unless another partial supplies it; I still need to check that. The unqualified names are also fragile. Enterprise.Internal has its own Files in the native interface signatures, and ISInfoObject could bind to more than one type.

I'll declare m_Impl in Connection as a private field of the Desktop.Internal ISConnection type, the same way Hyperlink, Excel and ObjectPackage declare their own typed field. I'll spell out AlraLios.Enterprise.Internal.ISInfoObject in the base call, and AlraLios.Enterprise.Files in both return types and both constructions. A using alias would also work, but full qualification keeps each name unambiguous where it is used and matches what Hyperlink does. The internal ISConnection no longer derives from ISInfoObject and now lists its members directly, including get_FilesEx and get_SourceFiles returning ISFiles. The base cast therefore becomes an explicit cast between unrelated interfaces. That still compiles, but at runtime it depends on the native object actually supporting ISInfoObject. It probably does, since it is the same object the base class always wrapped.

Behaviour has to stay exactly as it is: the same disposed check, the same KeepAlive, and a null native result still giving null rather than an empty Files. Other members of Connection, such as UserAlias and the ML title accessors, rely on the newly listed interface members, and I should look at whether they need the same qualification. A test should check three things. GetFilesEx and GetSourceFiles return an AlraLios.Enterprise.Files wrapping the native collection. They return null for a null native result. They throw ObjectDisposedException after Dispose.